The Update, Insert, Delete and Query authorization attributes for the LinxpayLogEnvioRecebimento entity can check permissions against the wrong request. When a check finds the domain service in its authorization context, the attribute keeps that service and keeps using it on later calls. The framework shares one attribute instance between requests, so a later request can be judged with an earlier caller's headers. Each check should use the service from its own call's context. A service handed in explicitly should still be used when present. This matches how the other ETL9002 modules are being brought into line.

Each of the four attributes in this file has the same IsAuthorized body. If the _domainService field is null, it asks the authorizationContext, when there is one, for a LjEtlBeltaroPayLogEnvioRecebimentoDomainService and writes the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the type name string "Beltaro.ETL9002.BO.LjEtlBeltaroPayLogEnvioRecebimento.LinxpayLogEnvioRecebimento". The headers come from _domainService.Headers, or from ServiceHelper.GetHttpHeaders() when the field is still null.

The write-back is the fault. The framework shares one attribute instance between requests. The first call that resolves a service from its context fills the field, and every later call on that instance then skips the lookup and validates with the first caller's Headers. That is a stale identity, not just a stale cache. Two concurrent requests can also race on the field, and which service wins is then arbitrary.

The fix is to read the field into a local, fall back to the context lookup only for that local, and use the local for the header choice. The field keeps its meaning as a service supplied through Authorize, which probably sets it before calling into the check; that Authorize body still needs a look. Because the field is read first, an explicitly supplied service still wins over the context. Nothing found in a context is written to the attribute any more. I considered clearing the field after the check instead, but that still races between the assignment and the read. Locking or thread-static storage would be heavier and would still couple requests through a shared object. A local is simple and leaves each call fully isolated. I am keeping the null-context and wrong-type behaviour as it is. A null context, or a GetService result that is not this domain service type, still leaves the local null, so the headers still come from ServiceHelper.GetHttpHeaders(). The conditional ordering, with null first, stays as written in this file.

The other edge cases come from the same shape. If a service was supplied and the context holds a different one, the supplied one is used, as before. If no service was supplied and the context has none either, every call falls back to the HTTP headers rather than inheriting a service from some earlier request. The type name string and the four AuthorizationType values do not change, so permission store lookups are unaffected.

The same pattern appears across the ETL9002 modules, in LjEtlClientesVarejoDocumento, LjEtlPaf and LjEtlBlocoX, sometimes written on one line, with this. prefixes, or with the null-conditional operator. Each of those needs the identical treatment so none of them keeps a context-found service. Where a doc comment describes the field as cached and never re-resolved, as in LjEtlPaf, the comment has to be rewritten to say the field holds only what Authorize supplied. I should search the project for any remaining assignment to _domainService inside an IsAuthorized override.

A test should use one attribute instance and call IsAuthorized twice, with two contexts whose services carry different headers. It should assert that each call validates with its own context's headers. A second case should supply a service through Authorize and check that it still takes precedence over the context. A third should pass a null context with no supplied service and confirm the ServiceHelper headers are used. All of these should run for Update, Insert, Delete and Query.